The highlight/isolate method setting for building book calculation types maps its "none" entry to the wrong value. Choosing the none option stores the hide-other-visible-elements method instead of no highlighting. The none option should mean no highlighting in both directions, so the saved value matches what the user picked.

Right now the converter pairs `HighlightIsolateMethod.kHideOtherVisibleElements` with the "HIGHTLIGHT_ISOLATE_NONE" resource string, both when turning the enum into display text and when parsing the text back. So the "none" label is really a hide operation. Meanwhile the dialog fills its combo with `kNone`, which does not match that branch in the to-string method and probably falls through to some other result. I am switching both directions to `kNone`, so the round trip stays symmetric and the combo's first entry, the default, really means no highlighting. I won't add `kHideOtherVisibleElements` as a separate option here.

The dialog's second entry changes from `kTemporary` to `kRelatedElements`, which lines up with the "HIGHTLIGHT_ISOLATE_RELATED_ELEMENTS" parse branch. A test should check that `kNone` converts to the none string and back to `kNone`, and that `kRelatedElements` also round-trips. Any settings already saved with the old mapping still need a look.